Printing a graph more than once shifts its margins. Each real print permanently moves the stored left and right margins by the printer's hard margin, so later prints and previews drift. Every print should start from the user's page setup. The graph should also remember the data file it was opened from.

Today QueryPrintSettings assigns the form's pageSettings object directly to e.PageSettings. When the print controller is not a preview, it subtracts HardMarginX from Margins.Left and adds it to Margins.Right. Because that is the same object, the change is written back into pageSettings. Each non-preview print adds another offset, and a later preview shows the shifted margins too. I hand the event a clone of pageSettings so the adjustment applies only to that one print job. Undoing the offset after printing would work too, but it is fragile if a print is cancelled partway. I still need to confirm that Clone gives the copy its own Margins rather than sharing the original's, or the bug stays. A test should print twice without preview and check that pageSettings.Margins is unchanged, and that a preview afterwards matches the original setup.

The constructor receives filePath but does not keep it. I store it in _dataFilePath, which needs a field declaration. It is probably needed by the merged-run and title code elsewhere, and those callers still need a look.